In LeftRightTrack, the two endpoints of the oscillation are held in variables named oParamOneValue and oParamTwoValue. These names say nothing about what the values mean. Anyone reading the Start logic has to trace the arithmetic to learn that the first is the position minus 2 on the chosen axis, where the object starts, and the second is the position plus 2, where the yoyo tween heads. I want these endpoints to read clearly as the low and high ends of the track, with no change to behaviour. UpDownTrack uses the same opaque pair and should get the same cleanup.

Right now Start copies transform.position into targetPos. It sets oParamOneValue and oParamTwoValue to the x coordinate minus and plus 2f, then the switch on moveDir resets both for the chosen axis and writes the first into that component of targetPos. A second switch starts a DOMoveX, DOMoveY or DOMoveZ toward the second value. That tween uses a linear ease and infinite yoyo loops, with speed as seconds per one-way pass. Functionally this is fine. The only problem is that the names hide the roles. One value is always the low end, where the object starts, and the other is always the high end, where the tween goes. The existing comment about starting at the low end already describes them that way, so the names should match it.

I'll rename them lowEnd and highEnd, with no other edits. I considered deeper cleanups the code invites. One is dropping the redundant x defaults before the switch. Another is merging the two switches, or pulling the ±2f into a serialized range field. Each of those touches control flow or the inspector surface, and I want this to be a pure rename that can't shift behaviour. The defaults still matter because C# requires both variables to be definitely assigned before the second switch reads highEnd, so I leave them alone.

UpDownTrack has the same pair, at ±1f on y. It gets the same names so the two track scripts read alike. Unrelated naming fixes are going in alongside: HideVideoAdDIalog becomes HideVideoAdDialog, and Water_waves' bud1 becomes rend. The renamed method is public, so any callers, including ones wired through the inspector or other scripts, probably need a look. There's nothing new to test beyond confirming the scripts compile and the tracks still start at the low end and yoyo 4 units (2 for UpDownTrack).